When the gun is disabled while the game is paused or in slow motion, its fly-off animation freezes or crawls instead of playing at normal speed. The gun should rise and spin away in real time, whatever the current time scale is.

In DisableGun I build a DOTween Sequence and append a DOLocalMoveY on the weapon, joined with a DOLocalRotate. Each of those tweens calls SetUpdate(true), and the comment says that this makes them use unscaled time. But once a tween is nested in a sequence, the parent sequence drives it, and the child's own update setting is ignored. The sequence itself is never given an update type, so it probably falls back to the default scaled time. That is why the animation stops when timeScale is 0 and slows down when it is reduced.

The fix is to call SetUpdate(true) on the sequence right after creating it. I'll keep the per-tween calls, since they do no harm, and reword the comment so it says the setting on the sequence is what counts. I still need to check the rest of the sequence: anything else appended or attached to it, such as callbacks, will now also run on unscaled time. A test should set timeScale to 0, call DisableGun, and check that after _time real seconds the weapon's local Y is 10 and it has turned through 360 degrees on Z.